In the audio manager, the four coroutines that load and loop sound effects and background music (StartLoopFXSelf, StartLoopFXNew, StartLoopBGSelf, StartLoopBGNew) each wrap the `LoadSync(...) as AudioClip` expression in a pair of parentheses that add nothing. It is a small readability wart and does not match the tidier style the rest of the codebase is moving toward. The loading lines should read cleanly, and audio loading and playback should behave exactly as they do now.

Each of the four coroutines builds an AudioItem from the enum, with E_Effect for the FX pair and E_BGM for the BG pair. It then calls ResourceManager.ShareInstance.LoadSync on the item's Path, casts the result with `as AudioClip`, and stores it in a local clip that is checked against null. The whole right-hand side sits inside parentheses. The `as` operator already binds the member-access expression on its left, and the result is assigned straight away, so the parentheses change nothing about evaluation order or type. They are noise, and the same line is repeated four times.

I will drop the parentheses and leave everything else alone: the `as` cast, the null check on clip, and the code that follows, such as setting bgAudioSource.volume from bgVolume. I considered switching to a hard cast, or to a generic load that returns AudioClip directly, but either would change behaviour. A hard cast throws when the loaded asset is not an AudioClip, where `as` yields null and the existing `if (clip != null)` guard skips playback. Keeping `as` preserves that tolerance for missing or mistyped assets. The same cleanup is being applied elsewhere, for example to the redundant parentheses around transform.position assignments in CameraCtrl. I will not touch call sites, the AudioItem path logic, or anything else in ResourceManager.

The output should be identical before and after, so there is no new behaviour to test. A quick check that the project still compiles is enough, plus a smoke run that a known effect and a known BGM still play. If there is a test harness, it is also worth confirming that a bad path still produces a null clip and skips playback rather than throwing.